In the loop that builds the list of SQL Server instances from the data source table, the locals are called name1 and name2. These names say nothing about what they hold, so readers have to trace them back to the ServerName and InstanceName columns. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

For each row, the loop reads the ServerName and InstanceName columns into name1 and name2. If name2 is not empty, it joins them as "Server\Instance". It then looks the result up in the sorted list and adds a new SqlServer only if that key is missing. The logic is fine. The problem is that name1 holds the server name and later the full "Server\Instance" string, and name2 is the instance name. The names hide both facts. I'll rename them to serverName and instanceName. serverName is reused for the combined value because that is already how the loop works; a third variable would add churn for no gain. The same kind of cleanup is happening elsewhere: cmd2 becomes cmd, ddl2 becomes ddl, and cur_id_off becomes cur_id_on for a cursor that switches IDENTITY_INSERT on.

Nothing else in the loop changes. A default instance, where InstanceName is empty, still keeps the bare server name. The ContainsKey check still keeps a single entry for a name that is reported twice. Both are worth pinning in a test: feed a table with a default instance, a named instance, and one duplicate row, then check the keys and SqlServer.Name values. The loop variables are local, so no other code should be affected.